In the victory screen's coin animation, the local holding the coin counter's position is named `targetTransform`, but it holds a world-position vector, not a Transform. Readers may think it is a component reference. It should be renamed to say what it holds, with no change in behaviour.

In the coroutine that flies coins to the counter, each coin starts at `coins[i].position`. The code reads `coinCounter.position` into a `var` called `targetTransform`. Because `position` gives a Vector3, the variable is a point. It feeds the direction, the midpoint and the last entry of the iTween path. The name suggests a Transform, which could lead someone to call `.position` on it again. I rename it `targetPosition` to match `startPos` and `middlePoint`.

This is a plain rename of a local variable. The arithmetic, the random perpendicular offset from `Random.Range(3, 6)`, the 1.5f time and the linear ease all stay as they are. All uses sit inside the loop body, so the change covers the declaration, the two vector calculations and the path array. The other files in the same sweep get similar renames. There is nothing to test beyond checking that it compiles and the coins still arc to the counter.